The text-entry property on TextManager is spelled LastKeyBoardState, with a capital B in the middle. That does not match the usual "Keyboard" casing used elsewhere, such as FirstPlayerKeyboardState. Callers should be able to use a consistently cased name, LastKeyboardState, so the API reads naturally and is easier to find when searching.

TextManager exposes a public LastKeyBoardState property. LastEnteredKeys reads it through GetPressedKeys. The text-handling routine compares it with OldKeyState so that a held key types only once. Chords of more than one key are dropped. The property is spelled with a capital B, while the game class assigns it from FirstPlayerKeyboardState. That inconsistency is the whole issue. I am renaming the property itself rather than adding an alias alongside it, because a second name would keep the awkward spelling alive and leave two ways to set the same state.

The rename touches the declaration, the LastEnteredKeys getter, the equality check and the assignment to OldKeyState. Nothing about behaviour changes. The same comparison and the ignoreKeyStateCount decrement stay in place. Outside this file, the game's Update assigns the property on every frame where the aspect ratio is positive, so that assignment has to follow. Any other references in the project still need a search before building. The test is simply that everything compiles and typing still produces one character per held key.